Two problems need fixing. First, when a file delete or a files-data send finishes, any errors the server reports are dropped, so the screens listening for those events think everything went fine. The errors should reach the listeners. Second, a declarant whose patronymic contains the letter "ё" or "Ё" is rejected with "У заявителя в отчестве некорректные символы". That is a legitimate letter, and it should be accepted.

In mDelFileCompleted and mFilesDataSendCompleted the handlers raise mOnDataUpdate and mOnDataInsert with freshly built, empty clDataUpdateEventArgs and clDataInsertEventArgs. They do this even though the completed-event arguments carry an errors member, so a failure on the service side looks like success to subscribers. The fix is to hand e.errors into those args. I need to check that both args types have a constructor taking the errors and expose them to handlers. I also need to check that subscribers actually read them. Otherwise the errors only travel one step further. The unsubscription and the clWorkQueue mSubtraction call stay as they are.

The patronymic check encodes the trimmed value with Encoding.Default. It rejects each byte outside 192..255 unless the byte is 39, 96 or 45. In a Cyrillic ANSI code page, 192..255 covers А..я but not Ё and ё, which probably sit at 168 and 184. Those bytes fall outside the range and trigger the error. I'll add 168 and 184 to the exception list next to the apostrophe, backtick and hyphen, and update the comment to match. That is a smaller change than rewriting the check around char ranges. It also keeps the behaviour where one error line is added per bad byte.

Tests should pin down three things. A patronymic containing ё or Ё produces no error. A Latin letter still produces one line per offending byte. A delete or send that completes with errors passes those errors through to the event args.